The holiday-setting, holiday-deletion and location-saving actions in this controller still call db_common directly and pass the user's unit and group IDs. Other controllers are moving to a single per-edition web service addressed by the tenant database name. These actions should go through that same path so that data access is consistent across the app, with no change to what the user sees.

Today the save-holiday action calls db_common.getdictionaryF6 with getuserUnitID(this), the date, the type and getuserGroupID(this), in two places. A positive result returns "设置节假日成功，原有排班任务已失效！". Deletion uses getdictionaryF5 with the unit ID, Num and the group ID. Saving coordinates uses db_common.UpdateLatitudeLongitude with unit, group and ulongitude. Every other controller being touched is switching from assorted BLL, DAL and helper calls to Editions.Web() methods keyed by DbName. That makes these direct db_common calls the odd ones out. The opaque names getdictionaryF6 and getdictionaryF5 also hide what the calls do.

I'll route each call through Editions.Web(), using SaveHoliday(date, type, DbName), DelHolidayData(Num, DbName) and UpdateLatitudeLongitude(DbName, ulongitude). The surrounding checks and the response strings stay as they are. The "> 0" and "== true" comparisons only keep their meaning if the new methods return the same kind of value: an affected-row count for the holiday calls and a bool for the coordinates. I still need to confirm that in the editions layer, and confirm that DbName resolves to the right tenant where the unit and group IDs used to decide scope. A test should check that a positive count gives the success message and that zero falls through to the failure branches as before.